Three problems with the job manager. First, the folder-check interval set in Options has no effect: job folders are always polled every second. Second, after the Delete button cancels a machine's jobs, a job folder later created under the same name is never picked up. A folder with several queued jobs can also break the cancel. Third, the tray menu has no way to see the program name and the licence it is running under. I want the interval honoured, cancelled folder names usable again, and an About entry in the tray menu. All three should be covered by tests.

Each machine's worker starts its reader with `new System.Timers.Timer(1000)`, so `UtilityFunctions.checkCncFolderTimer` is written by the options but never used. The fix is to pass that value to the timer in `StartWorkerReaderFolder`. The setting is read before the workers are created, so whatever the ini file holds at start is what applies. I'm not adding a way to change it on a running timer. The options page still needs a look to see whether it expects a live change.

The cancel path is the subtler problem. When a cancel is requested, the worker resets `m_currentDirectory` to the CNC root but leaves the old path in `m_blockedObjectList`. Any folder with that path stays claimed forever, including a new one the CAM side writes under the same name. The same happens in the "claimed folder is gone" branch: a folder archived by another worker's cancel pass counts as no folder, but its claim is never let go. Both places should remove the path from the blocked list under the same lock the claim loop uses, then reset to the root. I prefer this to clearing the whole list, because another machine's worker may legitimately hold a claim, and that claim must survive.

`cancelRequested` lists a folder once for each queued job in it. A folder with two prn files therefore appears twice. The first pass moves it to the archive, and on the second pass `DirectoryInfo.GetFiles` is called on a path that no longer exists, which probably throws. Skipping any entry whose directory doesn't exist handles this, and also covers a folder another worker already archived.

The About entry goes in the tray menu between Options and Exit. It shows a message box with the application name and a licence line: the dongle number when there is one, otherwise the temporary licence with its days. It only reads the values Protection already holds and formats them with new resource strings, so it changes nothing about the licence itself.

The tests need some restructuring first. The settings-writing part of the `RunningProgram` constructor becomes a static method that takes a root and an interval, so a test can start just the machines with a different interval. `MakeJob` becomes static, writes under `UtilityFunctions.cncDirectory`, and accepts several prn files. The "open a message box from the program thread and find it" code from the delete test becomes a helper so the About test can reuse it. The running-program fixture keeps its 1000 ms interval, so the existing tests keep their timing.

For the interval, I set 4000 ms, create the `MachinesManager` as `App.Start` would, and make a folder. After 2.5 seconds the folder must still exist; with a one-second poll it would already be gone. It must then eventually disappear. The cancel test queues a folder with two jobs while the other machine holds a folder of its own, and waits until the dialog lists two entries. After Delete it checks that the folder is archived and the queue is empty. It then recreates `Job3` and finishes the other machine's folder by appending EndOfSequence. Both must be sent, and the new `crown3c.prn` must reach the queue. The About test clicks the menu item, reads the box text through Mono's `msgbox_text` field, closes the box, and expects the application name followed by the temporary line with zero days, which is what the test setup leaves behind.